The backup module's helpers are hard to read because their local names are misleading. In `SplitFileName`, the index of the last separator is held in a variable named as if it were a maximum length, and the temporaries for directory, file name, title and extension have names that do not match the out-parameters they fill. Callers pass their own confusingly named arguments too. `GetBackupExceptFolder` and `GetFileSizeFromInfoFile` carry needless temporaries and casts. I want these helpers to read clearly while returning exactly the same results, so later fixes in path handling are less error-prone.

`SplitFileName` takes a full path and fills four ref parameters. It finds the last backslash and stores its index in `oMaxLength`. That is a position, not a length. It cuts the path into a directory part and a file-name part, then reuses `oMaxLength` for the last dot to split off the name and extension. The temporaries `oPath1`, `oFileName1`, `oTitle1` and `oExt1` do not line up with the outputs `oDirectory`, `oFileName`, `oFileFirstName` and `oFileLastName`. The `o` prefix is also what the parameters use, so locals and outputs look alike. I'll rename the index to `tPosition` and give each temporary a `t`-prefixed name that mirrors its output, so the pairing is obvious.

This is a rename and nothing more, so the control flow stays as it is, including the odd spots. When the path has no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The catch then blanks the directory, first name and last name, and sets `oFileName` to the file-name temporary, which is still the empty string at that point. A null path also lands in the catch. I keep all of that. Changing error handling belongs in a separate step that callers can check.

Two small tidy-ups go alongside. In `GetBackupExceptFolder`, the `ret` variable only receives the array and returns it, so I'll return `str_exceptfolder` directly. In `GetFileSizeFromInfoFile`, `(Int64)(-1)` is a redundant cast, because `-1` converts to `Int64` implicitly. The -1 "not found" value stays.

The caller in `BackupFileCopy` passes arguments named `vDrive`, `vDir`, `vFilename` and `vExt`. Their names are shifted one slot from what `SplitFileName` actually fills in: the directory, the file name, the name without extension, and the extension. I'll rename them to match and rename the encoded target path and `FileInfo` locals while I'm there. Other callers of `SplitFileName` probably deserve the same look. A test should pin current behaviour for a normal path such as a file with an extension, a name with no dot, a name with several dots (only the last one splits), and a path with no backslash, where the catch returns empty strings.